The property path parser's tests do not yet cover two behaviours that chart series rely on. Paths should read properties that an item inherits from a base class. A path that meets a null object part way along should return null rather than throwing. Both need pinning down so that later changes to the parser cannot quietly break them.

Right now the PropertyPathParser tests use only the Sale and double types directly. They check that a null path gives null or passes the item through unchanged, and that "Month" reports string as its PropertyType. Nothing checks a derived item type, and nothing checks a multi-step path whose middle step is null. Charts commonly bind to subclasses and to nested objects that may be missing, so both cases need cover. This is test-only work. I still need to look at how the parser resolves properties and walks each path step before I can say the behaviour already holds.

I'll add a small private ReturnedSale class that derives from Sale and has an Original property of type Sale. Reusing Sale keeps the fixture small and gives both cases in one type. The test parses "Amount" against typeof(ReturnedSale) and expects the inherited value 4.0. It then parses "Original.Amount" with Original left null and expects GetValue to return null, not throw. Both paths pass false for the third argument, matching the existing non-null case.